Renaming or copying folders in the file service sometimes produces wrong paths. When a shared or offline file sits under a renamed folder, and the old folder path also appears again later in its full path, the recorded path comes out wrong. Copying a directory tree has the same fault. Separately, a chunked upload with no file body can rename an existing file before the request is rejected. The avatar upload also holds on to image resources it no longer needs. Paths must stay correct, and a bad request must leave files as they were.

The rename handling for share records and offline records first checks that a path begins with the old folder path plus a slash. It then builds the new path with `String.Replace(filenamefull, newfilenamefull)`. Replace rewrites every occurrence, not just the leading one. A path like "/a/b/x/a/b/y" under a rename of "/a/b" gets the inner "/a/b" rewritten too, and the record ends up pointing at a location that does not exist. The directory-copy helper has the same bug. It maps each directory and file found under `sourcePath` to the target using `Replace(sourcePath, targetPath)`, so a nested repeat of the source path, or one that reappears further down, gets mangled. That makes `Directory.CreateDirectory` and `File.Copy` write to the wrong place.

The intent in every case is a prefix swap. The StartsWith check already guarantees the prefix for the share and offline records. `Directory.GetDirectories` and `GetFiles` return paths rooted at `sourcePath`, which probably holds here too. I'll take the target path and append `Substring(old.Length)`. Only the prefix changes and the rest of the path is kept as it is. I'm not using a regex anchored at the start, because the plain substring is simpler and does not need escaping of path characters. Replacing only the first match is not enough either, because the first match is not sure to be at index 0 without the prefix check. The debug log lines should print the same computed value so the logs match what is actually done. One edge case in the copy helper: if `sourcePath` carries a trailing separator, or has different casing from what the enumeration returns, the substring offset could be off. That is worth checking at the callers.

In the chunked upload path, the `raw == null` check runs only after the method has already renamed an existing file at `filenamefull` aside with `File.Move`. A request missing its body therefore moves a user's file and then returns bad request. I'll move the null check ahead of the "saving..." block so nothing on disk changes before validation. The response codes stay the same.

In the avatar upload, the `Image` built from the byte array is passed to `InsertOrUpdateUservoimg` and then abandoned. I'll dispose it right after that call. I still need to look at whether `InsertOrUpdateUservoimg` keeps a reference to the image beyond the call. If it does, disposing the image there would break it.

Tests should cover these cases. Renaming "/a/b" with a child at "/a/b/x/a/b/y" should yield "/new/x/a/b/y" for both share and offline records. The copy helper should recreate a tree whose subfolder repeats the source name and put it at the right relative paths. A chunked upload with null raw data should return bad request, and an existing file of that name should be left in place, not renamed.